Across the business and services code, many files carry using directives for namespaces they no longer reference, such as the DbUtil, Extensions, Kafka and Enums namespaces. This clutters the headers, hides the real dependencies and adds compiler/IDE noise. The imports should list only what each file actually uses.

This file imports DALLALIN.RMS.Business.Infrastructure.DbUtil, DALLALIN.RMS.DTO.Enums, DALLALIN.RMS.Infrastructure.ExtHandle.Kafka, DALLALIN.RMS.Infrastructure.ExtHandle and DALLALIN.RMS.Infrastructure.Extensions. As far as I can tell, nothing in the file uses them. They probably accumulated as code moved elsewhere. I'll drop those five and keep the ones that still have users, such as Garlavex.Framework.DataAccess, the ORM and Util namespaces, System.Data and DALLALIN.RMS.Business.Infrastructure. The same sweep covers a batch of sibling files, which is why DbUtil and Extensions keep disappearing across the project.

The risk is an extension method. An import can look unused and still supply a `this` method, and Extensions is the namespace where that is most likely. So instead of trusting a text search, I'll rely on the IDE's unused-import analysis and a full build. There is no behaviour to test. The check is that the solution still compiles with no new errors and that the existing tests still pass.